The tutorial script is hard to follow because several names say nothing about what they hold. The hand's screen position lives in two fields called `hand1` and `hand2`, and only a comment explains which one is x and which is y. The demo routine for modes 5 and 6 has a clipped, unclear name. The level-loading helper's parameter is a bare letter, although it is the tutorial mode. I want these renamed so their meaning is plain, and the comments that only made up for the bad names dropped. The tutorial's behaviour must not change.

The tutorial animates a hand sprite across the screen to show each mode's stroke pattern. Its position is stored in `hand1`, which is the vertical coordinate, and `hand2`, which is the horizontal one. This ordering is the reverse of what most readers expect. In `OnGUI` the draw call passes `hand2` first and `hand1` second into the `Rect`, which reads like a swap unless you remember the comment in the first setup block. The step routines then mix `Mathf.MoveTowards` calls on both fields, each toward targets that are either `Screen.height` fractions or `rect11[n].x`. Readers keep having to decode which axis is moving. That is the whole problem: the code works, but the names hide intent.

I'll rename `hand1` to `handY` and `hand2` to `handX`. With those names the draw call reads naturally as x then y, and the y-band check in the centre-vertex logic is obviously about the vertical position. That check fires between 25% and 33% of screen height. Once the names carry the meaning, the comment in the first setup block that spelled out the mapping is redundant. I'll trim it down to the part about the line fields.

`hand3` and `hand4` stay as they are. I'm not touching their meaning here, and renaming them without checking what they actually track would just swap one guess for another.

The routine called for submodes 5 and 6 is `doubletro`, which is unclear. I'll call it `doubletrouble` and update both call sites in the dispatcher. `LoadLevelWise` takes `int b`, but every branch compares it against a tutorial mode number from 1 to 6. Naming it `mode` matches the doc comment above it, which already talks about modes. I'll also reword a comment on `AvailablePath` that begins "In the shown code". That phrasing is odd inside the source itself, so it will just say that only the row count is used.

There are places where behaviour has to stay identical, and I'll be careful with them. In the third setup block the hand's x is assigned twice, first to `rect11[0].x` and then to `rect11[3].x`. An existing comment documents that the second assignment wins. I'll keep both assignments and the comment, just with the new name, so the starting position doesn't shift. Every `MoveTowards` target and speed stays the same, and only the receiving variable's name changes. Since the fields and `doubletro` are private, nothing outside this class should reference them. Unity won't serialize private fields, so scenes shouldn't lose data. Still, I want a quick project search for any string-based invocation of the old method name, such as `Invoke` or `SendMessage`, before I'm confident.

I'm not reaching for a `Vector2` to hold the hand position, though the paired x/y fields suggest it. That would change every `MoveTowards` call into component assignments and widen the edit beyond a pure rename. Clear names give most of the readability gain with no risk to timing or paths.

For verification, the thing to pin down is that each tutorial mode plays exactly as before. The hand should start at the same spot and follow the same path. The centre vertex should light when the hand crosses the same height band. The well-done panel should appear at the same moment. Modes 5 and 6 in particular should still run their demo through the renamed routine. Loading from the tutorial should still go to the same scene for each mode number.